When a site's prep category override is picked in the button wizard's override grid under Mono, the choice is not committed properly. Mono's combo shows and commits an item's text and parses it with the cell value's converter, and that fails when the column holds PrepCategory objects and Guids. Users need to be able to pick a site override, have the edit end cleanly, and have it saved as an override row for that site and category.

Today the cboPrepCategory column is filled with PrepCategory objects, including a default item, with DisplayMember "NumberName" and ValueMember "Id". The handlers read the cell value as a Guid, either directly or through CType, and the combo's SelectedItem is cast to PrepCategory. Under Mono the editing combo commits the displayed text and pushes it through the converter of the held value type, so a Guid-backed cell breaks. I plan to fill the items with the NumberName strings instead, the default first, and have the cells hold those texts. Every place that needs an id then goes through one GetPrepCategoryId lookup: the loop that fills SitePrepCategoryName, CellValueChanged, and the combo selection handler. The default text has to map to Guid.Empty so that "use default" still works. The sort comment about the combo column holding Guids also needs updating; its header still sorts by the hidden name column.

The existing wizard test for site prep categories only checks the button description and the saved modifier button. I extend it to keep the created fryer category and the new site. Then, in dgvPrepOverride, I set the current cell to the first row's cboPrepCategory, begin an edit, set the editing ComboBox's SelectedIndex to 1 (the first real category after the default), and assert that EndEdit succeeds. After saving, it asserts one row exists in the PrepCategory overrides table for that site and the fryer's id.